The social security (Tarsadalombiztositas) export has no test coverage for overtime or night shifts. Without it, a regression could slip through unnoticed. I want a test that pins down the rows the overtime export file gets for one day. Overtime coded T1 should be dated on its own day, overtime coded T2 should span the whole month, and a 20:00–04:00 shift should produce its shift-allowance row. The test should also show that exporting into a folder that does not exist reports a failure. Today that case might report success while writing no files at all.

The existing export tests already cover approval refusals. The one that checks "EXPORT_FAILED_NOT_APPROVED" is an example, and each test goes through the shared Export helper, which looks users up by torzsszam. Nothing yet exercises how OpusElofeldExt overtime fields (T1/T1_JC, T2/T2_JC) and shift times turn into lines of the overtime export file. Nothing checks what happens when the target folder is missing either. Those are the two behaviours I want to lock down, and I plan to do it in a single test.

For setup I register the TULORA codes T1 and T2, their EXPORT_TULORA mappings, and an EXPORT_MUSZAK_POTLEK code E_M. Then I create employee E0005 and save one OpusElofeldExt on the third attendance day. That record has Jelleg "MU", MuszakKezd "2000", MuszakVege "0400", T1 = 2 and T2 = 3. The overnight shift matters because it crosses midnight, which is the case most likely to break the shift-allowance calculation.

The test pins the file content exactly, in order. The E_M row carries 8. T1 is dated 2024.03.06 to 2024.03.06. T2 spans 2024.03.01 to 2024.03.31. I read the file name through Parameter.GetOvertimeExportFileName() rather than hardcoding it, so a rename in configuration won't break the test for the wrong reason. Comparing whole lines also catches column-count drift in the trailing semicolons.

For the missing-folder case I use a second employee, E0006, with no OpusElofeldExt record of its own. That way the first export's state doesn't interfere. I export it to a subfolder "missing" that is never created and expect the message to start with "EXPORT_FAILED". If the export code currently swallows the directory error and reports success, this assertion will fail. I'll need to check that path in ExportManager and fix it so the failure comes back to the caller. That fix would be in another file, though, and this change touches only the test.